Running Optimizar on a quote fails when the quote's lines were typed in Documentos without edge data. Those lines keep ArestaMM, NArestasLarg and NArestasAlt as NULL, and Optimiza_ORC does not cope with that when it adds the edge allowance to the cut sizes. A line with no edges should simply add nothing, so such quotes optimise at their plain LargOpti/AltOpti sizes instead of breaking.

For each glass, Optimiza_ORC computes cantox and cantoy by passing the grid cells ArestaMM (or ArestaMM_2/ArestaMM_3) and NArestasLarg/NArestasAlt straight to Val. The comment says a blank or non-numeric text gives 0. But a cell bound to a NULL column holds DBNull, not blank text, and Val given DBNull probably does not return 0 the way it does for an empty string. The existing test hides this because it inserts explicit zeros for the edge columns, while Documentos leaves them NULL. Appending "" to the cell value before calling Val turns DBNull into an empty string, which Val reads as 0, and leaves real numbers unchanged. I prefer that to IsDBNull branches or forcing defaults into the table. It keeps each line short, matches the intent the comment already states, and doesn't depend on every past and future writer of DOCUMENTO_LN storing zeros. The same pattern has to go into all three glass blocks, because the second and third glasses read their own edge thicknesses but share the edge counts.

I leave the LargOpti/AltOpti reads as they are for now. Whether those can be NULL still needs a look. The test should insert the FL4 lines without any edge columns, so they are NULL as Documentos stores them. Its existing flow through Optimizar then pins down that the form no longer fails, and that the sizes used are the bare LargOpti_1/AltOpti_1 values.